Several internal helpers have names that say something other than what they do. Hash only returns a string's length, CompareHandles returns true when two handles differ, and ReadDate returns today's date. Readers misjudge the call sites, so the names should state the actual behaviour.

Each helper's body is correct. Only its name misleads. Hash<T0> casts the value to string and returns its Length, ignoring both key arguments. It is not a hash at all, so GetLength fits. CompareHandles returns first != second, and its own summary has to warn that this is the opposite of an equality test. HandlesDiffer states the result directly, so that caveat can go from the doc comment. ReadDate ignores both chars and returns DateTime.Today, so GetToday describes it. I am not changing any signatures or the unused key parameters. Callers probably pass them positionally, and dropping them would mean touching every call site for no behavioural gain.

Renaming means every call site across the project must be updated. The reader cleanup in TeldeRix.Network, which is getting a similar rename from ConsumeReader to DisposeReader, is not one of them. I will let the compiler find stale references. A test should pin down the unchanged behaviour: GetLength returns the length, throws InvalidCastException for a non-string and NullReferenceException for null. HandlesDiffer is false for equal handles. GetToday has a midnight time component.